The version details heading in the instance view gets its column spacing from a shared delegate holder with an unclear name. That hides a trivial layout setting and keeps that holder alive. The heading should say its spacing right where it is built, and look exactly as it does now.

Today the heading is a `Cols` grid holding the version title and a `BuildLabelBadge` for the version type. The title is `Name`, or `VersionNumber` when `Name` is empty. The grid goes through an unqualified `Apply` with `DelegateCache.Shared.SetGridSpacing`, so the reader has to jump elsewhere to see what that does. I'm replacing it with an inline setter, `grid => grid.ColumnSpacing = 10`. Before I commit to 10, I need to confirm that this is the value the cached setter actually applied. I'm also calling `AccountSwitching.ActionExtensions.Apply` by its full name. Once the cache reference is gone, the bare `Apply` probably resolves ambiguously, or to the wrong overload, so naming it keeps the binding explicit.

The other `DelegateCache.Shared` members across this class are being inlined the same way: title selectors, project-id filters, bullet prefixes, the file filter and the no-op selection handler. That is probably so the holder can be deleted once nothing references it. A test should pin down three things: the heading grid ends up with a column spacing of 10, the title still falls back to the version number when the name is empty, and the badge is still the second child.